The history page has three problems. Pressing Clear asks "Would you like to clear the history?" even when the list is already empty, for example after a previous clear. The list and the exported CSV do not reliably show the newest calculation first. In the exported CSV, costs such as "$1,036.80" contain a comma, so a spreadsheet splits them across two columns and every later value lands under the wrong header. The prompt should appear only when there is something to clear, history should run from newest to oldest, and each exported row should line up with the header.

In `ClearButton_Clicked`, the confirmation is shown whenever `HistoryListView.ItemsSource` is not null. After the page loads, or after a clear, `ItemsSource` is set to the result of a query, which is a list that can be empty but is never null. So the null check passes even when there are no rows. I want to check whether the source actually has items. Since `ItemsSource` is typed loosely, I'll cast its elements to object and use `Any()`, and write the condition so that a null source still means nothing to clear.

Both the history load and the export order rows with `OrderByDescending(x => x.Date)`. Depending on how `Date` is stored, this probably doesn't give true chronological order, and rows with equal dates come back in no defined order. What users mean by newest is the most recently saved row. SQLite's `rowid` increases as rows are inserted, so ordering by `rowid DESC` in a plain `Query<Calculation>` gives insertion order with no ties. I need it in both places so the screen and the file agree. I could add an explicit key column, but that would change the table. `rowid` needs no schema change and still works after the drop-and-recreate that Clear does.

For the CSV, the cost fields are formatted as currency with thousands separators, so their commas collide with the delimiter. Quoting every field fixes this uniformly, and I don't have to decide which fields might contain commas. The header line stays unquoted. The existing export test checks the row's tail as comma-joined values, so it needs to expect quoted fields, including "$1,036.80" as a single quoted value. A test for Clear on an empty history should check that no alert is raised.